Several Android page-test classes each keep their own private copy of the same sign-up walk: Google sign-in, the registration form, the first child, then "No" to the colours prompt. Each also has its own dialog waiting and button pressing, and the copies have drifted apart. One never restores the DALBETRO_ACCOUNT variable it changes. Another doesn't drop dialogs left over from earlier tests, and they wait for different lengths of time. I want one shared, consistent version of this flow and of the dialog handling that every test class uses. Then all tests start from the same state and fixes land in one place.

Today at least three test classes define their own private SignUp. They all set DALBETRO_ACCOUNT, start the app, run SelectSignInMethodCommand, authenticate with AuthProviderTypeEnum.Google, execute RegisterAccountCommand, name the child and run AllDoneCommand, then answer the colours prompt with the negative button. The details differ. The copy in SignUpAndSharingTests takes account, child and freshHome, but it never puts the old environment value back. It also doesn't clear HostDevice.ShownDialogs, so a dialog left by an earlier test could be taken for the colours prompt. Its NextDialog polls 50 times with 200 ms sleeps and casts to AlertDialog. Another copy clears the queue and uses its own WaitFor, which polls 100 times with 100 ms sleeps. A third uses a DialogAfter helper and only settles at the end, without asserting that EditFavoritesPage is on screen.

The cause is plain duplication. Every test class grew its own helpers instead of leaning on AndroidHost, which already owns StartApp, Settle and Stop. AndroidHost is the natural home. It sits in the same collection context, and a `using static` on it lets callers keep writing NextDialog, Press and SignUp unqualified. I will put WaitFor, ClearDialogs, NextDialog, Press, Answer and a parameterised SignUp there. SignUp's defaults will be "ann.lee@example.com", "Baby" and freshHome true, so the no-argument callers keep working. I prefer this over a shared base class, because the tests already use the static AndroidHost style and an xUnit collection fixture.

SignUp will take the strictest behaviour of each copy. It saves and restores DALBETRO_ACCOUNT in a finally block, clears leftover dialogs before tapping AllDone, and fails through Answer's assertion if no prompt appears. It still asserts EditFavoritesPage at the end. For the one caller that only settled afterwards, that is a stricter check, and it should hold because that flow reached the same picker. NextDialog will return a plain Dialog rather than AlertDialog, so the sharing tests that read Title must cast at the call site. WaitFor keeps the 100-by-100 ms loop, roughly ten seconds plus idle waits, so the sharing tests' dialog wait changes slightly but stays in the same range. Press will wait for the main looper to go idle after the click. Callers that tapped the button and then settled still work the same way.

There is an edge case with ClearDialogs. Draining with TryDequeue in a loop is not fine while dialogs are still arriving, because a dialog that arrives during the drain is dropped too; only whatever comes after the drain stays queued for NextDialog. The milk-bank deposit test that used DialogAfter must now call ClearDialogs before its tap and Answer afterwards, since the helper no longer snapshots the queue for it.

Every file with a private SignUp, WaitFor, NextDialog or Press needs those removed and the `using static` added. Other callers of DialogAfter still need a look. The existing suites are the test: the sign-up walk should still end on EditFavoritesPage in each class. A run after a test that leaves a dialog behind should still answer the right prompt, and DALBETRO_ACCOUNT should read the same after SignUp as before it.